The sign-in/sign-out handler in the mobile business layer picks a branch by comparing `workSignInfo.SignType` with the bare numbers 0, 1, 2 and 3. Only some branches have comments saying what the number means, and the 0 and 1 branches are easy to mix up. The local attendance manager is also named like a member field (`m_manager`), which is misleading.

Please make the branch conditions read as named sign types using the project's existing sign-type enumeration. Give the manager variable a clear local name. Behaviour for every sign type, and for unknown values, must stay exactly the same.

Right now the method builds a `WorkAttendanceManager` for `CurrentUser` and stores it in a local called `m_manager`. It then runs an if/else-if chain on `workSignInfo.SignType`. The value 0 is sign-out, checked with `isSignOut`. The value 1 is sign-in, checked with `isSignIn`. The value 2 is the second sign-out added later, checked with `isSignOut1`. The value 3 is the matching second sign-in, checked with `isSignIn1`. In each branch, if the user has not yet signed, a `WorkSignInfo` is filled in, passed to `SignTime`, and a successful `FetchResult` is returned.

The logic is fine. The problem is readability. The numbers carry meaning that lives only in scattered comments, and the `m_` prefix suggests a class field when this is a method-local. Anyone adding a fifth sign type, or reordering the chain, has to work out the mapping from context.

I want to compare against the `WorkSignType` enumeration, casting each member to `int`: `WorkOff`, `WorkOn`, `WorkOff1` and `WorkOn1`. I considered changing the type of `SignType` on the info object to the enum. That would reach into the model and whatever serialises it, and nothing else is changing alongside this. A cast in the comparisons keeps the change local. A switch statement is another option, but it would restructure the whole block for little gain, so I am keeping the existing chain. I will rename `m_manager` to `attendanceManager` everywhere in the method: the declaration, the four `isSign…` checks and the four `SignTime` calls. I will keep the existing comments, including the dated notes on the later sign types.

The one real risk is the mapping itself. Before relying on the enum, I need to check its definition: `WorkOff` must equal 0, `WorkOn` 1, `WorkOff1` 2 and `WorkOn1` 3. It is easy to assume sign-in comes first, but here 0 is sign-out. If any value differs, the branches would quietly swap and people would be signed in when they meant to sign out. Any value outside 0–3 should still match no branch and fall through exactly as it does now. The earlier parameter check that returns "参数错误。" is untouched. I should also confirm the enum's namespace is already imported in this file, so the code compiles without any other change.

A test should send each of the four sign types through this method with a mocked or fresh attendance state. It should assert that the matching `isSign…` check is consulted and that the saved `WorkSignInfo` has the right start/end time, address and device-type fields for that slot. It should also cover an already-signed case for each type, and an out-of-range type, to pin down that behaviour is the same as before.